When several withholding-tax documents are picked up for sending in one run, only one set of tax addresses goes with them. The lookup of addresses from the tax address master and from the withholding-tax address table is keyed on the first customer row and the first header alone, so the other documents arrive without their addresses. Every document in the batch needs its matching address rows from both tables, in a single run and without duplicates. Addresses belonging to documents that are not part of the batch must stay out.

Right now, once the header, customer and document-reference lists are loaded, the two address queries build their WHERE clause from literal values. They take FTXshAddrTax from aoTPSTWhTaxHDCst[0] and FTCstCode from aoTPSTWhTaxHD[0], pass both through SP_COVtSQLString, and match ADDR.FTAddTaxNo and ADDR.FTCstCode against them. The comment above the block already admits the gap: with several claimed documents, only the first one's addresses are collected. There is also a quieter problem. The two values come from index 0 of two separate lists, and nothing here shows that those rows belong to the same document.

The cause is that the queries are keyed on values copied from memory rather than on the set of documents that is actually being sent. I want each address query to select its rows by how they relate to the claimed documents. So I filter with an EXISTS subquery that joins TPSTWhTaxHDCst to TPSTWhTaxHD on FTBchCode and FTXshDocNo. It then joins TCNTTmpLogChg on FTShfCode = FTLogCode and FTXshDocNo = FTLogDocNo, with FNLogType 122 and ISNULL(FTLogStaPrc,'') = '1'. Inside that subquery the tax number and the customer code are compared within the same document, which also removes the pairing problem. The claim condition probably mirrors the filter the earlier header queries use, and I should confirm it matches them exactly. If it differs, the address set and the header set could drift apart.

The other approach the code points to is to loop over aoTPSTWhTaxHDCst and aoTPSTWhTaxHD and either run one query per document or build an OR/IN list of tax-number and customer-code pairs. That needs a query per document or a growing concatenated string, and it still depends on lining up rows from two lists by position. EXISTS keeps it to one query per table and lets the database do the pairing. A plain join would also return an address row more than once when two documents share it, and EXISTS avoids that.

Edge cases. Two claimed documents with the same tax number and customer give one address row, not two. A document whose tax number exists in the address table under a different customer code does not pull in that other customer's address. Log rows with a different FNLogType, or with FTLogStaPrc anything but '1', do not qualify. The outer guard on aoTPSTWhTaxHDCst being non-empty stays as it is, so nothing is queried when no customer rows were loaded. The claim is re-evaluated at query time, so if another process changes the log rows between the header query and these queries the sets could differ. That is probably the same exposure the other queries already have, and I'm not widening it.

Because the new WHERE clause no longer concatenates any value, SP_COVtSQLString is no longer needed on these two queries. The nearby note about keeping it on quoted values still holds for the rest of the file. The comment above the block should be rewritten to describe the new behaviour. The column lists and the target properties aoTCNMTaxAddress and aoTPSTWhTaxAddress stay the same, so consumers see the same shape, just with more rows.

A test should claim at least two documents with distinct tax addresses and check that both tables return rows for each. It should add a third document with the same address as one of the first two and check there are no duplicates. It should also check that addresses of documents with no qualifying log row, or with a log row whose FTLogStaPrc is not '1', are excluded, and that a tax number shared across customers is only returned for the claimed customer.